The web project does not build because several Razor page models, including the Studies index page, are declared in more than one file with clashing members. I want each page to compile as a single model again while keeping its behaviour. On the Studies page, the branch and search lists must still be filled when the page loads.

Today the Studies `IndexModel` is a plain class, and its `OnGetAsync` fills `BranchList` and the other search-criteria lists for the current user. It relies on `CurrentUser.Id.Value`, which `[Authorize]` keeps safe. Another declaration of the same page model probably exists elsewhere, as it does for the AutoAssignPerformingPhysician, Reporting.Editor and PatientHistoryModal pages. That second declaration likely brings its own GET handler. Two plain classes with one name will not compile, and two `OnGetAsync` methods would also be ambiguous for Razor handler discovery.

I make the class `partial` instead of merging the files, because that touches the least code and matches how the sibling pages are being fixed. I turn the list-loading code into a private `SetSearchCriteriaLists`, so it is no longer a handler and can be called from the single remaining `OnGetAsync`. That handler may be the one that also uses the new arrival-subscription service. Whichever part owns the handler must call the helper, or the lists render as null. A test should confirm the project compiles and that a GET on the Studies page still fills `BranchList`.